The tank status panel no longer compiles against the current DalnoLix libraries. It imports both the DalnoLix and Lorvinix share modules, and its unqualified references to the tank form part interface, the tank work-state enum, the integer input helper and the data-status flags are now either ambiguous or point at the wrong definitions. The panel should build again and keep its behaviour: loading and saving the run state and monitor settings, and the empty-lock checks against the live level's fix-empty and manual flags. This matters because the tank settings form depends on it.

UCTankStatus implements ITankFormPart. It maps the radio buttons xAuto, xStill, xIn and xOut to and from EnumTankWorkState values, fills its integer inputs through IntegerInputHelper.setValue, and guards the empty lock in two places. In the first, after saving, xLockEmpty is re-synced to ticked only when the config's emptyLock is set and fLevelStatusX contains the fix-empty flag. In the second, xLockEmpty_CheckedChanged refuses the lock when the tank is not truly still or when the level carries the manual flag. Every one of these references is unqualified. The file leans on Imports for DalnoLix.ShareModuleV201 and Lorvinix.ShareModuleV200, probably alongside other DalnoLix namespaces.

With both share modules imported, the short names no longer resolve to a single type. The sibling panels UCManualData, UCHimsOptions and UCTankFlowOption are being moved to fully qualified DalnoLix names at the same time. That suggests the interface and helper types now live under DalnoLix, DalnoLix.ShareModule and DalnoLix.Entity, and the Lorvinix import may also expose same-named types. The data-status enum I need is DalnoLix.Contracts.Base.EMDataStatus. Its member names are not LevelFactor_FixEmpty and LevelFactor_Manual.

I could reorder or drop Imports, or add aliases, but that changes resolution for the rest of the file. I can't be sure which other names still rely on the Lorvinix import, such as TankBase, HandleResult and FMMonitorField. Qualifying each ambiguous reference in place is more verbose but local and explicit. It also matches what the sibling panels are doing, so I'll follow that pattern. I'll use DalnoLix.ITankFormPart on the Implements clause and on every member. I'll use DalnoLix.ShareModule.EnumTankWorkState in checkReady, loadData, saveData and the checked-changed handler, and DalnoLix.ShareModule.IntegerInputHelper for the five integer inputs.

The risky part is the status flags. I plan to map LevelFactor_FixEmpty to EMDataStatus.fixed and LevelFactor_Manual to EMDataStatus.manualValue. I still need to confirm in the contracts assembly that these carry the same meaning and bit value as the old flags, and that containStatus on fLevelStatusX accepts this enum. If "fixed" is broader than fix-empty, for example any fixed value, the post-save re-sync could tick xLockEmpty when it shouldn't. If manualValue differs, the refusal message about a manual level would fire wrongly or not at all. The comments still say FixEmpty. That stays accurate only if the mapping holds.

UCHimsOptions no longer implements bindEvent, breakEvent, disposeMe or mHalt through ITankFormPart, so the DalnoLix interface probably lacks those members. UCTankStatus's other members beyond those I'm touching still need a look. Anything else in it declared with Implements against the old interface, or other references to EnumTankWorkState or EMDataStatus in this file, must be qualified too, or the build will still fail. Other consumers of ITankFormPart elsewhere in the project also need checking.

A test should pin down the run-state round trip. Each of auto, still, in and out set in config should check the matching radio button on loadData, and saving should pass the same value to setRunState. It should confirm that xLockEmpty is enabled only when getRunStatusTruly is still. After save, the box should end up ticked only when emptyLock is true and the level has the fixed flag, and unticked when mData is Nothing. Ticking the box with a manual level should show the refusal and leave it unchecked. The underTheLevelAutoEmptyLock default of 20 and its half-to-even rounding should also survive.